The console app's types are split across several unclear namespaces (cwyxj, tzguv, edish), which forces fully qualified references like tzguv.ProgramSettings and scattered using directives. All console-app types should share one meaningful namespace, Rebex.TlsProxy.ConsoleApp, so the code is easier to read and navigate.

This file declares the certificate-location class (mbszk) in namespace cwyxj. It reaches ProgramSettings through the tzguv qualifier in two places: in the parse routine for the default BaseDirectory, and in Resolve, which calls ResolvePath. Other console-app files are the same. TunnelDefinitionHelper lives in cwyxj and calls tzguv.qesbv.thcwk. The program entry point and the verb handlers live in tzguv, and the service wrapper and yqkga live in edish. The odd names give no hint of purpose. Because the code is split across these namespaces, it needs cross-references everywhere.

I'll move all of them into Rebex.TlsProxy.ConsoleApp. That namespace already exists, since some files import it alongside the odd ones. I prefer this to adding aliases, because once the types share a namespace the tzguv. qualifiers become redundant and can be dropped. The using directives for cwyxj, tzguv and edish in the config, service and test files also have to change. Some of those files probably end up with a duplicate Rebex.TlsProxy.ConsoleApp import, which should be removed. References to ntcst become Rebex.TlsProxy.Core, so DeferredCertificateDisposal probably resolves from that namespace; that still needs a look. The existing tests should compile and pass unchanged in behaviour. One example is the TlsTests call to TunnelDefinitionHelper.CreateInboundDefinitions, which no longer needs the cwyxj qualifier.